The configurator view model still carries members written for a COM-port protocol, ConfigStructure and similar pieces this program does not have: Wi-Fi state and scan, read-all and smart write, per-sheet read/write, Touch Memory key reading and the three console (pult) actions. They keep the view model from building against the real Protocol and Configuration. The Wi-Fi connect, stop and state commands should refresh the connection state through what the program actually has. Error and end-of-command notifications should appear for error replies, not for the fire group. The removed code should stay available for reference.

Today the three Wi-Fi handlers (StartWiFiConn's tail, StopWiFiConn and StateWiFiConn) all call GetWiFiState, an async void that copies the saved favourites into WiFi.Favourite, opens a Wink COM port through proto, sends SETWLAN and then SETINFO 500 ms apart, and closes the port. If OpenPort fails, only the lambda returns, so the WLS02 check and ShowSelectedNet still run on whatever Conf held before. Next to it sit GetWiFiListCmd, ReadAllConfig, WriteSmartConfguration, RdCurrentSheet, WrCurrentSheet, AddKeyTM, PultStatus, PultTechInformation and PultInformation. All of them depend on OpenPort/GetConfig, ConfigStructure.Get/PutParamItem, tm polling, SelectedPult and similar, none of which match the Protocol and Configuration types this program runs on.

The cause is simple: these members target an interface that does not exist here, so they cannot be fixed by tweaking a call or two. Porting each one in place would mean inventing equivalents for sheet numbering, LD group packets, NR4 and WRLS packet loops and so on. The other members that run on Protocol and Configuration already do these jobs. So I move these bodies unchanged into a separate partial file that stays out of the build, with a note in the README, and make the class partial so that file still reads as part of ConfiguratorViewModel. The same goes for other members of the class elsewhere, such as WrlsLadogaRKRegisterSensAsync, which goes to the same file. Deleting them outright would lose the protocol details in their comments, which are still useful when checking the live code.

The Wi-Fi handlers still need to refresh something. I point all three at PollWiFiConnection, which should be built on Protocol. I still need to check what it does, and whether it keeps the existing behaviour of only raising the indicator for WLS02 and calling ShowSelectedNet afterwards. StartWiFiConn still shows the indicator and calls ShowSelectedNet itself, and StopWiFiConn still hides it before polling, so the visible order stays the same.

Separately, ShowErrorMessage and ShowEndCommandMessage compare the high nibble of group_typepack with GroupType.fire. That is the wrong family of values. The nibble is the packet kind, and a message belongs only on an error reply, so the comparison becomes CGroupTypePack.resp_err_grt. I update the comment example to match; it should probably read 0x25 >> 4 = 2, assuming that is the error-reply kind, which I still need to confirm. In ShowEndCommandMessage the c_err_specif_talralia case compares error_specifics with WrlsErrorStatus.c_err_specif_exec. The specific code that means success there is TalraliaSpecif.l_rk_td_status_no_error, so I switch the enum and the comment. c_wait stays Success, and everything else stays Warning.

Some edge cases need care. Anything bound to the removed commands (GetWiFiListCmd, read-all, smart write, sheet read/write, the key and pult commands) must now resolve to the Protocol-based members, or the bindings break at construction. That still needs a look across the command setup. StartWiFiConn still runs WriteSmartSilent first when it can execute, so that command must not reach the moved WriteSmartConfguration. Both message methods call Dispatcher.Invoke through Application.Current?, so they stay harmless without an Application.

A test should pin down that ShowEndCommandMessage raises nothing for a fire-group packet and does raise for an error-reply packet. It should check Success for c_wait and for c_err_specif_talralia with l_rk_td_status_no_error, and Warning for c_err_specif_talralia with any other specific code and for other errors. It should also check that the project builds with the moved file excluded, and that the Wi-Fi connect, stop and state commands each trigger one connection poll.